The project is moving off the preview parallel LINQ library onto the version that ships with the framework, and the statistics update in the forms no longer builds cleanly. It still uses summation calls written for the old library. The stats window must keep showing the same figures as before: remaining episodes, watched episodes, episodes per day and all-visions per day. Until the code compiles against the new framework, nothing else in the migration can be tested or released.

When `AggiornaBaseStats` is set, the statistics refresh fills several labels on `App.frmStats` from the list `l`. `txtSPuntateRimanenti` gets the sum of `a.animem.PuntateTotali - a.punt`. `txtSPuntateViste` gets the sum of `a.punt`. `txtEpisodePerDay` gets that sum divided by `days`, formatted "F4". `txtAllVisions` sums the episode counts of every `Anime_Visionis` entry per anime, then sums those totals and divides by `days`. Every one of these sums is written as `Sum<int>()`, with an explicit type argument.

The sequences are already `IEnumerable<int>`. The standard overload that sums them is not generic, so writing `<int>` probably only ever bound to a generic extension from the preview library. Other parts of the migration replace `IParallelEnumerable` with `ParallelQuery`, which points the same way. Once that library is gone, the explicit type argument has nothing to bind to. The smallest correct fix is to drop it and call plain `Sum()`, letting the compiler pick the int overload.

I considered other routes. One is to cast or pass an identity selector to keep a generic call. Another is to rewrite the nested projection for all visions into loops. Both add noise and risk changing results. A plain `Sum()` keeps the query text identical except for the type argument. I'm also removing the `this.` qualifiers on `BaseStatistics`, `YearEpisodeStatistics` and `SequelStatistics`. That is purely cosmetic and changes no behaviour. The `Count<Anime_Visioni_Puntate>()` calls take an explicit argument that matches a real generic method, so they can stay as they are.

On edge cases: `Sum()` over an empty int sequence returns 0, as it should for an empty list. The division is still guarded by `days != 0.0`, and the else branch still writes "0". Integer overflow behaviour should match the standard overload, which is checked. I still need to look at other files that call `Sum<int>()` or use the old parallel types, because they will fail the same way. A test should load a small known dataset and pin down the exact text of `txtSPuntateRimanenti`, `txtSPuntateViste`, `txtEpisodePerDay` and `txtAllVisions`, including a case where one anime has several visions, so the nested sum is covered.